The node popup on the tree canvas offers many actions: inserting a chance node before a node, changing a node's type, collapsing and expanding, copying and pasting a branch, deleting, and editing properties. Today no test drives these actions the way a user does, by clicking a node's shape and choosing from the popup. A regression in any one of them, or a confirmation prompt that appears when it shouldn't (or fails to appear when it should), would go unnoticed. I want one end-to-end test that runs each action through the real popup and checks that the tree ends up valid.

Tests in TreeEditingTests already start from a fresh tree with fx.NewTree(), script clicks with fx.Run("click …") on shapes named with an "MC_" prefix, and intercept modal windows with Dialog.OnNext. What's missing is coverage of the NodeActionPopup itself. A test that only calls the model's editing methods would miss the real bugs here: a button tagged with the wrong NodeAction, a confirmation dialog that isn't raised, or an action that leaves the model in an invalid state.

I'll add a small private helper that registers a handler for the next NodeActionPopup. It finds the Button whose Tag equals the requested action and calls PerformClick. When a confirmation is expected, it first registers a handler that clicks OK on the next Form. It records whether that confirmation ran and asserts that this equals the confirm flag. That check works in only one direction, so an action that skips its prompt fails, but one that prompts unexpectedly is not caught by it.

The test then chains the actions on the starter tree. Inserting a chance node before T3 should put a ChanceNodeDefinition at D's option index 1. Changing T1 to a decision needs confirmation. Collapse/expand on C should toggle NodeMetadata["C"].IsCollapsed and then toggle it back. Copying C and pasting onto T2 should put a chance node under C's branch 1 and add exactly four nodes, which is my reading of the starter tree's shape at that point and should be checked when writing it. Deleting the inserted node needs confirmation, should remove that node, and should leave D with a single option. Edit properties goes through NodeEditorDialog: I set the TextBox whose AccessibleName is "Name" to "Market", click OK, and check the rename. Finally, Model.Validate() should report valid, so the whole sequence leaves a consistent tree. Chaining the actions keeps the setup small, though one early failure will hide the later ones.